The two event-provider classes in the RTXServerApi COM interop layer (for the AV event source and the plain event source) have clumsy connection-point setup code. Each copies results through throwaway temporaries and applies a type conversion that does nothing, and the same pattern is duplicated across both classes. I want this setup code to be direct and easy to read, with no change in behaviour. Events must still be found, advised, tracked and removed exactly as they are now, so that existing subscribers are unaffected.

Right now each provider's `Init()` declares a local `aConnectionPoint` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns it to `m_ConnectionPoint` through an `as` cast to that same interface type, which is a no-op. In the `add` accessor, a local `dwCookie` is initialised to 0, filled by `m_ConnectionPoint.Advise`, and then copied into `aSinkHelper.m_dwCookie`. None of these intermediates does any work. They only add noise, and because the code is duplicated in `RTXObjectEventAV` and `RTXObjectEvent` handling, the noise appears twice.

The simplest fix is to pass the fields straight as out arguments: `out m_ConnectionPoint` for the lookup and `out aSinkHelper.m_dwCookie` for the advise. C# allows fields, including fields of another object, to be out arguments as long as their types match the parameter exactly. That is the one thing I need to confirm before relying on it. `m_ConnectionPoint` has to be declared as `ComTypes.IConnectionPoint` and not some other interface type, and `m_dwCookie` on both sink helper classes has to be a plain `int` field, not a property. The redundant `as` cast suggests the field type already matches, but I will look at the declarations. I am not considering a broader refactor such as merging the two near-identical providers into one shared base. That would touch event wiring that other code probably depends on, and it goes beyond a cleanup.

As for edge cases, the ordering in `add` stays the same. `Init()` still runs lazily before the sink helper is created, the delegate is still assigned after `Advise`, and the helper is only added to `m_aEventSinkHelpers` once `Advise` returns. So if `Advise` throws, the helper is still never tracked, as before. If `FindConnectionPoint` throws, `m_aEventSinkHelpers` is still not created, just as it was not before. Writing into the field rather than a local could in principle differ in what the field holds after a failed call. Since the exception propagates either way and the object is not usable afterwards, I don't expect a practical difference. The connection-point GUID byte arrays stay untouched.

No other files should need to change, because the public event surface is identical. A test should subscribe and unsubscribe a handler on each provider. It should verify that the cookie stored on the sink helper is the one `Advise` returned, and that removal calls `Unadvise` with that same cookie. It should also confirm that `m_ConnectionPoint` is populated after the first subscription.